When the purchase status is loaded on a cold start, the getter sometimes returns null, because the blocking load stops waiting before the status file has been read or created. Callers need a populated purchase status every time. Without it, purchases can look missing or the app can crash.

Right now GetPurchaseStatusViewModelAsync builds the work with new Task(async () => ...), calls Start and then Wait. The Task constructor only accepts an Action, so the async lambda becomes an async void delegate. The task therefore finishes at the first await, the CheckExistsAsync call on _rootFolder, and Wait returns while the file read or CreatePurchaseStatusViewModel is still running. The existing comment already admits this. Task.Run has an overload that takes a Func<Task> and unwraps it, so the task it returns completes only when the whole lambda has finished. Task.Run also starts the task, so the separate Start call goes away. Keeping new Task and wrapping it in Unwrap would also work, but it is clumsier.

The body of the lambda stays as it is. The settings service uses the same new Task/Start/Wait pattern and needs the same fix. A test should check that the purchase status is non-null right after the load, both when the file exists and when it has to be created. Blocking with Wait is still risky on a UI thread. Because the lambda runs on the thread pool, it probably avoids a deadlock.